Text layout hangs when the text box is narrower than a single character: wrapping a word keeps retrying without ever placing a letter. Very narrow boxes should still lay text out, placing at least one character per line and letting it overflow, instead of freezing.

In AddWord, the while loop keeps breaking the line for as long as Cursor.X + WordLength exceeds Size.X. Inside, the loop that builds SubWord breaks as soon as adding the next letter's spacing would reach Size.X. When the first letter alone is at least as wide as Size.X and the cursor is already at the start of a line, it breaks at i = 0, SubWord stays empty, and the same oversized word probably comes around again. Nothing is consumed, so the outer loop never ends.

I want to guarantee progress without changing the normal case. The character-wrapping break now applies only when something already sits on the line, meaning i > 0 or Cursor.X > 0. That way, at the start of a line, the first letter is always taken. The while condition also stops when the cursor is at 0 and the word has only one letter, because wrapping cannot help there. That letter is simply placed and overflows. Rejecting or clamping oversized glyphs would lose text, so I am not doing that. A test should use a width smaller than one glyph and check that layout finishes and puts one character per line.